The setup form's code still carries designer-default and vague names such as checkBox1_CheckedChanged, button4_Click, Form1_Load and a tooltip field called tt, plus a static Validate method. Nobody can tell what these do without tracing the wiring. Rename them to say what they do, with no change in behaviour, so the form is easier to read and maintain.

The handler for the "disable buzzer sounds" checkbox is named checkBox1_CheckedChanged. That name is confusing because a real checkBox1 also exists, and its handler is checkBox1_CheckedChanged_1. The "generate names" button is handled by button4_Click. The form's load handler is still Form1_Load, even though the form is SetupForm. The tooltip field tt is only used for the welcome balloon and is hidden in handleRadioClick. The static Validate only checks keypad ids against the configured KeypadString. I am renaming these to checkDisableBuzzerSounds_CheckedChanged, buttonGenerateNames_Click, SetupForm_Load, welcomeTip and ValidateKeypadString. While I am in here I will also tidy a few locals: nTheRes becomes buzzerSetCount, and the overlay top and bottom variables get clearer names.

Renaming alone is not enough, because every reference has to move with it. That means the designer field declaration, the InitializeComponent construction, the event subscriptions, the second place tt is constructed, the Show, Hide and IsBalloon calls, the grid-edit caller of Validate, and AddGroupDialog along with its doc comment. It is a pure refactor. The check that matters is that the project builds and that each control still fires the same handler as before.